The IP Logger grid finds a logsheet's log, but its columns come up empty. In particular the TC IN column does not show the log's primary time code, so users cannot tell their logs apart by time. The grid should show each log's data in its columns.

Today the test that opens a logsheet in the IP Logger view checks only that the view's label names the logsheet and that the grid's model index holds one entry. That passes even when the row's cells are blank. The log column catalogue has no case for COL_TC_IN, so the TC IN header probably maps to no field. The update user and update timestamp columns have no cases either. I am adding a TC IN column bound to Log.TimeCodePrimary as a Timecode column type. The user and last-update columns get no field, because the Log table keeps neither. Dropping them would be wrong, because a grid profile may still ask for them.

The test should compare the cell in row 0 under the localised GRIDCTRL_COLUMN_TCIN header with the log's TimeCodePrimary value as a string. It should wait for that value, not read it once, because the grid fills rows asynchronously and the cell may lag behind the index count.